In the Entity Mapping page's add/edit form, the two combo boxes that pick the "from" and "to" entities are held in locals named `f` and `value`. Those names say nothing about which side each box is, and `value` even suggests a plain value rather than the target entity picker. Anyone reading the validation, the name string or the create/update calls has to trace back to the constructor to know which is which. The locals should be named for the side they represent, so the form reads plainly. The dialog's behaviour, labels and automation IDs must stay exactly as they are.

Right now the edit routine on `EntityMappingPage` builds two `ComboBox` controls. The first gets `t.FromLabel` as its header and is preselected from `m?.FromId` or the page's `from` selection. The second gets `t.ToLabel` and is preselected from `m?.ToId` or the page's `to` selection. They are stored as `f` and `value`. Further down, the code passes them to `Dialogs.FormAsync`, reads their `SelectedItem` into `fromId` and `toId`, and casts them to `Option` to build the "A → B" names string. In every one of those places I have to remember that `value` means the target side. That is easy to get backwards, especially next to the page-level `from` and `to` fields.

I'm renaming them `fromBox` and `toBox`. I don't want plain `from` and `to`, because those names are already taken by the page's own selectors. The method reads `from.SelectedItem` and `to.SelectedItem` for the defaults, so reusing those names would shadow them or fail to compile. A `Box` suffix keeps the control distinct from the `fromId`/`toId` values pulled out of it. This is the same kind of cleanup other files are getting, where vague locals like `access`, `amount2`, `picked2`, `count2` and `find` become names that describe what they hold. Keeping to that pattern means renaming only, with no restructuring.

Nothing else may move. The automation IDs stay "MappingFormFrom" and "MappingFormTo", so UI tests keyed on them keep working. The argument order to `FormAsync` stays from, to, start, end. The `Validate` call, the date-only handling, and the casts that rely on `Validate` having passed all stay as they are. Every use inside the method has to switch over: the two automation-ID calls, the form call, the `fromId`/`toId` line, and the names string. A leftover `f` or `value` would fail to compile, so the build catches any I miss. I should still look for another local already called `fromBox` or `toBox` in that scope.

No new test should be needed, since the behaviour is identical. Existing UI automation that finds the form boxes by automation ID and checks that the right entities are saved is what should pass unchanged. It should confirm that the From box still feeds `fromId` and the To box still feeds `toId`.